Several helpers in this module misbehave. Images whose file path contains spaces or other escaped characters cannot be read from disk. A number with a single digit after the comma gets an empty decimal part. Opening a table whose document already sits first in the pane group opens a duplicate tab. The small formula evaluator gets simple expressions wrong: it drops the last digit of operands, resumes parsing at the operator, treats a zero result as "not started", ignores multiplication by zero and can pick a missing operator. All of these should produce the correct result.

The image branch opens a FileStream on Imatge.UriSource.AbsolutePath when the URI is absolute. AbsolutePath is the escaped URI path, so a space becomes %20 and the file is not found. LocalPath gives the unescaped operating-system path, and that is what FileStream expects. It is the smallest correct fix, and I prefer it to unescaping AbsolutePath by hand.

In the number-splitting code, when Numero has exactly one character after the comma, the single-decimal branch sets ParteDecimal to String.Empty. I want "0" there instead, so the decimal part is never an empty string. What the rest of the routine does with ParteDecimal still needs a look to confirm this gives the intended output.

For the document pane, Functions.BuscarDocument returns an index, and the code creates a new RadDocumentPane whenever Index <= 0. Index 0 is a real position, so a table already open as the first pane is opened again. I keep the existing call and also require that the group is empty or that the first item's Name differs from Taula with spaces removed. This assumes the items are RadDocumentPane, as the rest of this code already treats them, and that pane names are built that way. Both assumptions are probably true but worth checking.

The evaluator has several bugs that compound. The loop uses DStart == 0 to mean "first iteration". If the first operand is 0, or a running result reaches 0, it goes back into the first-operand branch. A separate bool set once and then cleared removes that confusion. The loop also applies an operation only when DPart != 0. That is harmless for + and −, but it makes "x*0" keep x, so I also let it apply when iPrev is '*'. I am not widening that check beyond multiplication.

BuscarOperant mixes a zero-based IndexOf with the one-based Strings helpers. Left with count IndexOf − 1 cuts off the operand's last character, so it should take exactly IndexOf characters. Mid starting at IndexOf + 1 begins on the operator itself, so the remaining formula should start at IndexOf + 2. BuscarPrimerOperador moves only an index of 0 to 1000, to skip a leading sign. A missing operator returns −1, which probably beats every real position when the earliest is chosen. Moving any index <= 0 to 1000 handles both cases, and the doc comment needs to say so.

Tests should cover these. Multi-digit operands such as "12+34" must keep every digit. Expressions starting with zero, like "0+5", and ones passing through zero, like "2-2+3", must evaluate correctly. "5*0" must give 0, and a single-operator formula must not pick a missing operator. A leading minus must still not count as an operator. Outside the evaluator, test loading an image from a path with spaces, the one-decimal number case, and reopening a table already in the first pane, which must activate it rather than add a second tab.